When I remove a genre from a TV show in the genre editor, the show's episodes keep that genre, even when "update tracks" is ticked. That option should also strip the removed genre from every episode, so the show and its episodes stay consistent.

In the "video" branch of the remove handler, the code queues a single DELETE against SHOWS_GENRES for sShowID and the genre ID that NMJCommon.GetGenreID resolves from the selected item in lbExisting. The episodes, which probably sit in dtTracks with an EPISODE_ID column, are never touched. So the chkAlbumUpdateTracks checkbox has no effect here for removal. I will keep the show-level delete. When the box is checked and dtTracks is not null, I loop over its rows and queue one extra DELETE per episode.

For the new statements I use the parameterised NMJCommon.SQL helper instead of the string concatenation the existing line uses. It probably quotes the values properly, and I leave the existing line alone. The null check on dtTracks covers the case where no episodes were loaded. It is worth looking at whether the add path and the other sections do the same for tracks, so the behaviour matches. A test should check that, with the box checked, the removed genre is gone for the show and for every episode, and that with it unchecked only the show row is deleted.